The plain-text output of FromHtml loses content when the HTML contains escaped angle brackets. For example, "5 &lt; 10 and 20 &gt; 3" comes out with the middle cut away. Escaped characters are literal text that users wrote, so they should appear in the single-line result, not disappear.

Right now FromHtml runs System.Net.WebUtility.HtmlDecode first and hands the result to StripHtmlTags. Once the entities are decoded, an escaped "&lt;" turns into a real "<". The tag stripper can't tell that apart from markup, so everything from it up to the next ">" is probably dropped as a tag. The fix is to swap the order: strip the real tags while entities are still escaped, then decode what is left. The early return for null or empty input stays as it is. I also update the header comment so it describes the new order.

Two edge cases need thought. First, whitespace collapsing now happens before decoding, so an "&nbsp;" will probably come through as a non-breaking space instead of being folded into ordinary whitespace. I should check whether that matters. Second, the header says FromStructureJson uses "the same decode and strip steps". I still need to check whether it goes through FromHtml or has its own call order.

Tests should cover these cases:
- "a &lt; b &gt; c" keeps its text.
- Real tags like "<b>x</b>" are still removed.
- "&amp;lt;" is decoded only once, to "&lt;".